When a TIN is exported to ESRI ArcInfo UnGenTin (.net), the flag written for each edge is the wrong way round. Interior edges come out marked as border and border edges as interior. Plotting the exported file's border therefore draws the wrong lines. The export should flag edges so that the file reads back with the correct border.

In the EDGES section, the writer loops over _EdgLst and prints the 1-based edge index, the two 1-based vertex ids (Id1 + 1, Id2 + 1), and then GenBoolean.ToByte(_EdgLst(LopI).Int). In our model, Int means the edge is interior. The .net flag appears to carry the opposite meaning, probably that the edge is on the boundary, as the reader takes it. So the value needs to be negated at write time. I'd rather do that than flip Int in the edge list, because other code relies on Int. It is probably also better than changing the reader, which has to accept hand-written files. The vertex and triangle sections stay as they are.

The round-trip test only checked that a single surface was read back and its elevations, and those don't depend on the edge flag, which is why this slipped through. The valley test should go on to run SurPltAll on the written valley.net with only the exterior edges drawn. It should then check for a single polyline of area 480, which is AC 60 times BD 16 divided by 2. ReadsValleyBack has to return the file path so that the test can feed it to the file dialog.